The damage test only checks that a hit fells an ordinary walker. Gunmen (the cop walkers) are never checked, so a regression where they shrug off hits would go unnoticed. The test should also prove that a hit fells a gunman.

Right now the damage test fires a hit at a Walker taken as the first result of FindObjectsOfType<Walker>(). It then asserts that the walker's GameObject goes inactive. WalkerCop appears to be a subclass of Walker, so that first result could be a cop or a plain walker depending on scene order. Either way, the test never deliberately covers both kinds. I want one plain walker, picked by skipping anything that is a WalkerCop, and one WalkerCop found by type. Then I hit each at its own position with weapon index 0 and assert that each deactivates.

A loop over both keeps the assertion the same and avoids duplicating it. I could write a separate test, but it would repeat the level setup. The test name should change to say that hits fell both walkers and gunmen. This probably assumes the level always holds at least one non-cop walker and one cop. If no cop is present, FindObjectOfType returns null and the loop fails with an error rather than a clean assertion, so that is worth a check.